The line total in the cheque grid drops the cents. Quantity times price gets rounded to a whole number, so 1 × 2.50 shows as 2.00 and 3 × 2.50 as 8.00, even though the column format displays cents. Totals should keep their cents.

In this loop each row's Cantidad and Monto cells are read through clsUtilidades.ValorCelda. The product goes through Math.Round with no digits argument and is written to the Total cell. That overload rounds to an integer, with midpoints going to the even neighbour. So 2.5 becomes 2, 7.5 becomes 8, and anything like 1.99 becomes 2. The column formatting then shows those whole numbers as 2.00 or 8.00. That is the bug: the rounding is too coarse, not the display.

I'll pass 2 as the digits argument so the total keeps cents. I'll keep the default midpoint behaviour. The third-decimal midpoint case can still round to even, and whether that matters for money probably still needs a look. Dropping the rounding entirely would let double noise such as 7.499999 leak into the cell, so I'd rather keep it. The comment needs rewording to match. A test should pin 1 × 2.50 to 2.50, 3 × 2.50 to 7.50, and 2 × 1.25 to 2.50.